Tests that run the program inside a separate AppDomain each repeat the same teardown by hand. That teardown waits for the registry's write timer, unloads the domain and gives the X error handler back to this domain. The copies have already drifted apart, and a missed step can crash the test process. One shared teardown is wanted.

Right now the Unload helper in this test file sleeps 3500 ms so the registry's write timer fires first, calls AppDomain.Unload, and then reinstalls this domain's X11 error handler through reflection on XplatUIX11. That last step pokes DoubleClickTime, then invokes XSetErrorHandler with the ErrorHandler field. App.TakeBackX11ErrorHandler already does the same job. Another test inlines the sleep and unload and then calls that method. If a copy forgets the handler step, the next X error calls into the unloaded domain and the process dies.

I'm putting the whole sequence into one public App.Unload(AppDomain) and making TakeBackX11ErrorHandler private, so callers can't unload without reinstating the handler. The local helper keeps its null check and still sets the ref to null, but hands the rest to App.Unload. It also no longer needs its own reflection code. Any other callers of TakeBackX11ErrorHandler probably need a look, because it stops being public. The tests should keep passing as before, and running several domain tests in sequence in one process shouldn't crash.